Beginning-inventory vouchers, now saved from their own screen and when adding an item with opening stock, need tracked items (such as expiry-tracked ones) stored one line per tracking entry. Each of those lines must still carry the item's unit cost, so the voucher's totals and its journal stay the same.

Sales and purchase lines with tracking entries are already split into one line per entry, and the existing tests check how tax amounts are shared out by quantity. Beginning-inventory lines now need the same split, probably in a new SplitBeginningLines on TrackedLineSplitHelper, because the voucher's incoming movements are written per tracking entry. The risk is treating Cost like the tax amount and sharing it across the split lines. Cost here is a per-unit price, so each split line keeps the original Cost and takes only its entry's Quantity. That way, if Total is quantity times cost as I expect, the split totals add back up to the line's Total.

The test builds an expiry-type line with quantity 5 and cost 4, and two entries of 2 and 3. It should pin the split quantities, the unchanged cost on every line, the equal sum of totals, and exactly one tracking entry per line, in order A then B.